The inlet reservoir model code and its COM interface wrapper are harder to read than they need to be. The structural comparison and equality members are full of casts to object and to the structural interfaces, which hide which overload is actually called. A few temporaries are pointless: a start tuple that is built even when it is never used, an alias for the collated step list, and a result variable that is only returned. I want this tidied up so the code reads directly. Ordering, equality, hashing and the computed volumes and flows must stay exactly as they are.

The nested model types (Transport, FeatureStepVal, DateSpan, VolumeDateRange, CouplingCoefficient, Feature, Pathway) each have a typed CompareTo that calls the structural CompareTo(object, IComparer) with GenericComparer, and each casts the argument to object first. The only two-argument CompareTo those types have takes object plus an IComparer, so the typed argument converts implicitly and the cast adds nothing. The same holds where a field's active date span or a pathway's features and coefficient are compared or tested for equality with a comparer, and where the transport code checks DestinationFeature.Equals against the feature. I can drop the object casts without changing which method is called.

Feature is the case to be careful with. It casts activeDates, decay, nourishment and dredging to IStructuralComparable and IStructuralEquatable before calling the comparer-taking CompareTo, Equals and GetHashCode. If those fields were plain arrays, the interface members are explicit and the casts would be needed. They are probably F# lists or similar types that expose these comparer overloads publicly. I still need to check their declared types before removing the casts, and the build will confirm it. If any field turns out to need the interface, I keep that one cast. I would not wrap the calls in a helper, because that would just move the noise somewhere else.

In the step computation, res is a tuple of averagedQIn and feature.InitialVolume. It is built every time this branch runs but used only when LastFeatureResult returns nothing. Building it inline in the else branch of the conditional makes the fallback easier to see next to the comment about initial volume, and it skips one allocation. The value is the same in both branches.

In the date loop, priorSteps is only an alias for collate taken at the top of the body. collate is not reassigned until the final Cons, which itself reads the old value before writing. So TryFind, FirstOrNone and the Cons all see the same list if they read collate directly. The one thing to verify is that the timeStep closure and the Solve call do not refer to priorSteps or write collate. If the closure captured collate and Solve ran lazily after the reassignment, the alias would matter. Solve runs before the assignment completes, so reading collate is fine.

The COM interface method stores its LINQ projection, grouping and ToArray in ret and then returns it immediately. Returning the expression directly is the matching cleanup and changes nothing. I keep the comment above it, since it still describes the grouping by feature, whole day and direction.

None of this should alter behaviour, so tests should pin the current behaviour. Comparing and equating Feature and Pathway values that differ in only one field, including the active date ranges, should give the same ordering and equality as before. Hash codes of equal features should stay equal. A multi-date run should show that a feature missing from the previous step starts from InitialVolume, that one present carries over CurrentVolume, and that the step used as the starting point for each direction is unchanged. Comparing full model output and the grouped COM arrays on a fixed scenario before and after the cleanup is the simplest regression check.